The SMS command parser decides which field a TLV carries with bare hex tag values (0x8180, 0x8181, 0x8182). It picks the SMS format branch with bare integers 0 to 3. The packet builder already names these same values through its Tag type, so the two sides of the protocol read differently. Anyone checking that they agree has to match numbers by hand. The parser should read in the same named terms as the builder, and its behaviour should not change.

The parsing routine walks the TLVs in the message body. It switches on the integer `tag`: 0x8180 holds the phone number, 0x8181 holds the format (one to four bytes, converted from hex), and 0x8182 holds the body and sets `bodyFound`. It then switches on `format`. 0 and 1 are the custom English and Chinese cases, which stay undecoded unless the header is not `ReadHeader`. 2 is standard ASCII, and 3 is standard Chinese decoded as UNICODEFFFE. The builder calls `AddTLVToList` with `Tag.SMSNumber`, `Tag.SMSFormat` and `Tag.SMSBody`, so the parser's literals repeat values that already have names.

I'll cast the switch expressions and write the cases as enum members. For tags I'll use `(ZendeRo.ObbeZaCommand.Tag)tag` with the fully qualified name. That guards against another `Tag` in scope being confused with the enum type. For formats I'll switch on `(SMSFormat)format` with `CustomASCII`, `CustomChinese`, `StandardASCII` and `StandardChinese`. I prefer this to declaring private constants in the parser, because that would create a second source of truth next to the enum the builder already uses. The format values 0 to 3 are my reading of the branch labels. I still need to confirm that `SMSFormat` declares exactly those members with those numbers, and that the `Tag` members really are 0x8180 to 0x8182.

Edge cases: any unknown tag or format value must still fall through to the existing default handling. A C# enum cast of an undefined value does not throw, so that path stays intact. A multi-byte format above 3 also still goes to the default. While I'm in the builder, I'll rename the misspelled `fromat` array to `formatBytes`. Tests should feed packets built by the builder into the parser for each of the four formats and check the decoded phone number, format label and content. They should also cover an unknown tag and an out-of-range format.